The attribute generator passes the analytics order-by setting to the cube-model attribute through a text conversion whose target type is written as a bare `OrderBy`. That name may not resolve to the cube-model enum. The attribute needs the value in the cube model's own `OrderBy` type, so the project builds and ordering carries over correctly.

When the generator builds an attribute, it converts `analytics.OrderBy` with `ConvertByText<Core.Analytics.OrderBy, OrderBy>()`, and the target is left unqualified. The line just below it already names its target as `CubeModel.AttributeDisplayType`. A sibling key-attribute file gets around the same problem with a `using OrderBy = ObmeDor.CubeModel.OrderBy` alias. In this file, a bare `OrderBy` could bind to the analytics enum or be ambiguous. Either way, the attribute would probably not get a `CubeModel.OrderBy`, or the file would not compile.

The smallest fix is to qualify the target as `CubeModel.OrderBy`, the same way as the display-type conversion next to it. I prefer that to adding a file-level alias, which could change what other unqualified names in this file mean. Nothing else in this file depends on the change. A test should build an attribute for each order-by value and check that the cube-model attribute gets the member with the same name.